The test host's CreateAIK path never disposes the TcgGSKS object, because Dispose calls ReleaseComObject, which fails under Mono, where there is no COM runtime. The host should release the object after use, the way a COM client would, and this should work on Mono too.

Today the host builds a TcgGSKS, calls CreateAIK or CreateAIKEx depending on whether a fifth argument is given, prints the code, and then deliberately leaves the object alone. A comment explains why: Dispose ends up calling Marshal.ReleaseComObject on the enroll object, and that needs a COM runtime. So on Mono the object is never released, and the host does not match how a real COM caller behaves. The fix belongs in the library, not in skipping the call. In the dispose path I guard the release with Marshal.IsComObject, so a plain managed object is just dropped rather than handed to ReleaseComObject.

Once that guard is in place, the host can call gsks.Dispose() right after printing the result. That is before the certificate is parsed, because the certificate string is already in hand. Nearby, I also notice that the certify-and-generate wrapper ignores what CertifyAndGenerate returns and returns 0 after calling it. I have it return the inner code instead. A test should run create-AIK on Mono with and without the aik password and check that Dispose does not throw. It should also check that a failure code from CertifyAndGenerate now reaches the caller.